When passwords are loaded, the clear password is encrypted and the password file is rewritten. The step still leaves a timestamped .bak copy holding the old clear-text password beside the new file. Once the rewrite succeeds, that backup should be gone. The example program and the tests should reflect that.

Today, loading the configuration encrypts the clear password with ProtectedData and rewrites DRALETOPassWord.Config.json. The writer in the configuration library first copies the old file to a DRALETOPassWord.Config._*.bak name and then writes the new content. Nothing ever removes that copy, so the clear password outlives the encryption. The fix belongs in the save routine: delete backupFileName right after outputFile.Write, still inside the try. If the write throws, the catch path runs instead and the backup stays available for recovery. I prefer that to skipping the backup altogether, because it keeps protection against a half-written file.

The example's ProtectedPasswords currently prints the newest backup's name via Max(). After the change there may be none, so Max() would return null and no backup name would be printed. It should print how many backups are left, and its summary comment needs updating. The test that compared the backup with the old content should instead check that SavePassConfiguration leaves the set of .bak files unchanged.